Several UI test classes each carry their own private copy of the same small helpers. These include the lookup of the signed-in player's server account, entering the main scene with a prepared account, reading a label's text, and waiting for a window to open. The copies have drifted: one account lookup scans the accounts by uuid, while another goes through the state's own finder. The shop tests should stop keeping their own account lookup and use one shared helper that every test class relies on. Fixes and behaviour then stay in one place, and the tests keep checking exactly what they check today.

The shop tests have a private static `Me(Player p)`. It takes a lock on `p.Server.State` and returns the single account in `State.Accounts.Values` whose `Uuid` equals `Memory.Instance.uuid`. Almost every test in the class calls it. The uses cover reading `Star` and `Money` after a purchase, setting `Banned`, `RecommendDone` and `Recommended` before an action, checking `Badges`, `BadgeSlot1` and the watering-pot inventory slot, and handing the account to `Give` and the Dorong ad check. The explore tests keep a near twin that calls `FindByUuid` instead. The collection tests have an `Account(GameServer)` variant that takes no lock at all. Three copies of one idea already behave slightly differently.

The same holds for the other helpers. Each of these classes starts a server and makes a guest. It finishes the tutorial, edits the account, restarts from the title and waits for `4_main`, and each one waits a different amount afterwards. The shop tests already enter through `Kit.EnterMain("shopper")`, so the shared test kit is the natural home. I'll put the account lookup there as `Kit.Me(Player)` and point every call in this class at it. The other classes move to `Kit.EnterMain` with a setup callback and a settle delay, and to `Kit.Text` and the like. I prefer this to a common base class. The tests already call `Kit` statically for `T`, `AlertText`, `Press`, `State` and `Last`, and a base class would add a second place for helpers to live.

Locking needs a look. Several call sites already hold `lock (p.Server.State)` when they call the lookup, for example when setting `Banned` or reading `Badges.Single()`. If `Kit.Me` locks the same object inside, that is a nested acquire on the same thread. C# monitors are reentrant, so that is fine, just as it was with the private helper. Some reads happen outside any lock, like `Kit.Me(p).Star` in assertions or the `BadgeSlot1 == "0"` check inside `WaitUntil`. Those stay as unguarded as they are today, and I won't widen that. `Give` still fetches the account first and then mutates `Money` and `Star` under its own lock.

Lookup semantics matter too. The old shop helper used `Single` on a uuid match, so it throws if the uuid is missing or duplicated. If `Kit.Me` goes through `FindByUuid`, a missing account probably turns into a null and then a null reference in the test rather than an exception from `Single`. Either way it fails loudly, so the tests still catch a lost account. I'll still check that the shared version fails in a way that reads clearly.

The shop file changes only mechanically, with `Me(p)` becoming `Kit.Me(p)` everywhere and the private method gone. The other test classes lose their `Enter`, `Me`, `Text`, `Opened`, `Tap`, `Post`, `Other` and `Calls` copies where a shared equivalent exists. Their now-unused `System.IO`, `System.Net.Http` and `System.Text` imports go too. The garden `Enter` also took `world` and `atTitle` hooks, so I still need to check how callers that used them are served. Each caller keeps its own nickname and its own settle wait, which is 0.5 s for the garden tests and 1 s for the explore tests.

No new test is needed, because the existing suite is the check. Every shop scenario should still pass unchanged. These are paid and unpaid star purchases, coin and watering-can buys, the banned purchase that sends the player back to `1_update`, badge buying and equipping, the share-link reward and the ad reward. The explore, garden and collection suites should also pass on the shared entry path, which shows the consolidation kept their setup intact.